The wait-dialog helper class in ZalnoLio has a name, VelriVio, that says nothing about what it does. Callers across the tools, editors, WPF forms and search code are hard to read because of it. The class should get a name that describes it as the thread that hosts the wait dialog. Its behaviour stays exactly as it is today.

The class holds a static WaitWindowHost and a static Thread, plus a static WaitDlgThread property, so there is at most one wait dialog per process. Its constructor sets up a ManualResetEvent, and callers use Start(message) and End(). The name VelriVio is unclear, so a reader has to open the class to learn that it manages the wait dialog's thread. I am renaming it to WaitDialogThread and leaving its members and logic alone. That keeps the change a plain rename with no change in behaviour.

The new name has to reach every place that uses the class. That includes the waitThread field and OpenWaitDialog in this file, the WaitDlgThread null check around the modal selector, the WPF form field, the protected WaitThread field in HomeDocumentEditor, and CloseWaitDialog and OpenWaitDialog in DSSearch. The doc comment that names the shared static also needs updating. A project-wide search for VelriVio should come back empty, and a clean build is the real check.